The BelraTia.Service telephony module carries a lot of stale using directives. Many point at TorveNor namespaces the code no longer uses, such as several Utilities sub-namespaces, flow CoreSteps connectors and FlowStorm integration. The imports should be pruned so that each file lists only what it actually uses and still compiles cleanly.

This file's single-line using block pulls in TorveNor.Utilities.Caching, Compilers, Cryptography, ErrorHandling, Extensions, Formatting, IO, Timing and Xml.Query. Nothing in this file appears to use them anymore, so I'll drop them. I'll keep System, ServiceModel, TorveNor.Utilities, Runtime.Serialization, Reflection, TorveNor.SL and the Design.Properties ones. I'm leaving the block on one line instead of splitting it, so the edit stays small. One risk is an extension method that only came in through Utilities.Extensions. The build is the real check for that, so a clean compile of the module is what pins this down.

The same sweep covers other files in the project. They lose CoreSteps, FlowStormIntegration, MultiTenant and UDT imports. Those files also need knock-on fixes. TwilioClient.Init calls become Decisions.TwilioApi.TwilioApiClient.Init. An HttpContext alias removes an ambiguity with System.Web. The reference to Steps.TelephonySettings becomes Service.TelephonySettings. One step stops calling HtmlEncode on its URL, relying on the markup writers to escape it. A TelephonyLog entity backed by the active-calls cache also lands in a sibling file. I'll check that generated call URLs still come out escaped exactly once.